The square UI doesn't build against the current shared enums and base-class helpers. The prepare-menu and mystery-box-price enums have renamed their sentinel member, so references to the old lowercase `count` no longer resolve. The event-button label code also calls the localization-key reset helper with a trailing argument that the helper no longer accepts. I want the square screen to compile and behave the same as before: NPC prepare popups loaded per menu slot, event button labels localized, and the mystery box price icon for the current price type shown with the others hidden.

Right now the class sizes `m_vPopupMenus` and `m_strNpcPopupPrefabs` from `TM_NpcPrepareMenu.count` and loops over the prefab paths up to that value during setup. It also walks `TM_MysteryBoxPriceType` from `Key` up to its `count` member to turn on the icon that matches the chosen price type. Other code in the project uses a capitalized `Count` sentinel, for example `TM_RewardType.Count` in the shop result control. So the enum declarations have probably moved to `Count`, and every use here of the old name is now a compile error. I should still check the enum files to confirm that both enums actually changed.

I'll make the smallest fix, which is to reference `Count` in all four places. Swapping in a literal size or `Enum.GetValues` would also compile, but the array initializer and the loop bounds depend on the sentinel to keep the prefab table the same length as the menu enum. A hard-coded number would let the two drift apart without any error. The loop conditions stay strict less-than, so the sentinel is never used as an index, and the existing `Length` guard on `m_vMysteryBoxPriceICONs` continues to protect against an icon array that is too short.

For `ResetLocalizeKEY`, the call currently passes `null` as a third argument. The helper's signature has probably dropped that parameter, or it now has a default value, so I'll call it with only the `UILocalize` and the label key. That only keeps the old behavior if `null` meant "no format arguments". I still need to check the helper's body in `TM_UIBaseMMO` or its ancestors to confirm this.

Other callers of these enums and of `ResetLocalizeKEY` probably need the same edits, so I'll search the project for `.count` on these two enums and for three-argument calls. For testing, I want to pin down three things: the square scene loads every non-empty NPC prepare popup, event buttons show their localized labels, and each mystery box price type activates exactly one matching icon.